Several things go wrong with pilots on a quote. When a new quote is opened, the Pilots page does not show the red icon that marks a page still needing attention, even though no pilot has been entered yet. After adding the primary pilot, that pilot's button may not appear on the page. The quote PDF prints a pilot's date of birth where the age should be. The editor and the PDF should agree on the pilot's age, and both problems should be covered by tests.

The pilots page icon is set somewhere in the editor, but on the load path for a quote, right after commandBarToggleButtonPilots1 is toggled on, the icon is not refreshed. So a new quote starts without the red marker on radPageViewPagePilots. Calling updatePilotsPageIcon at that point brings it into line with the rest of the editor. In the PDF, the Age line prints DateOfBirth.ToString("d") whenever Age is not positive. Pilots saved from a picked date have no stored age, so their PDF shows a date. I will compute the age the way the editor does: whole 365.25-day years since the date of birth. I am not adding a separate formatting path for the PDF.

The editor test for a new quote needs to pin this down. Before any pilot exists, the Pilots page should have Tag equal to (short)2 and a non-null Image. The test then selects that page in radPageViewQuote and uses radMenuItemPilotsAddPrimary. After that, commandBarToggleButtonPilots1 should be Visible with non-empty Bounds. Selecting the page first matters, because a control on a page that was never shown probably has no layout, and a bounds check there would prove nothing.

The test also reads form.quoteGUID straight after Show(). For a quote opened with Guid.Empty, the real GUID is probably assigned on save. So I will read it after Save, otherwise the later lookup may load the wrong quote. For the PDF test, I will store a pilot whose age is zero and whose date of birth is about forty years back. The test then asserts that the value after the "Ratings:" labels starts with "40".